The building's options cannot currently express how its systems are joined (serial, or parallel through the smoke, fire-sensor or suppression system). They also cannot name the evacuation formula as "simple" or "complex". Users need these choices so the industrial building's calculation can pick the correct formula.

The enum ending in IndependentProcessing currently covers only the handling modes for destruction stages. Nothing in it describes the way the building's systems are combined, and CIndustrialBuilding has a separate D formula for each way. I plan to add Serial, SmokeParallel, FireSensorParallel and SupressParallel as new members after IndependentProcessing. This leaves every existing member's position and value unchanged. Putting them in a new enum would be tidier, but the option code probably already reads this enum, so I'm keeping them in the same place. Everything that switches over this enum still needs a look, so the new members don't fall through silently.

EvacFormula currently has only Formula6 and Formula78. The building's option names them "simple" and "complex". I'm adding Simple and Complex as aliases equal to those two, which keeps existing values and serialized data valid. The catch is that Enum.ToString on duplicate values can return either name. EvacFormulaExt and any string round-tripping need checking. Tests should confirm that Simple equals Formula6, that Complex equals Formula78, and that each join mode selects its own D formula.